Alert-handling code in the Kes UI, and likewise in Kart and Kis, needs to get an alert queue that supports cancelation from the container. Today nothing resolves it consistently. Each product should share one queue, so that queued alerts can be canceled the same way everywhere.

In the Kes composition root, CancelAlertService and NotificationViewStatistics are registered as singletons next to the Kes alert dispatcher. The comment there says the platform dispatcher is mapped onto the Kes dispatcher singleton. AlertQueueWithCancelation sits in the Kis.UI.Alerts.Services namespace with CancelAlertService, but it has no registration. It probably relies on the cancel service, so whoever consumes it needs one shared instance per product. A fresh instance per resolve would split the queue's state.

I'm registering it with LifetimeType.Singleton beside CancelAlertService, using the same fully qualified naming this file already uses. Kart gets the same singleton registration. Kis registers CancelAlertService with LifetimeType.Container, so there I match that lifetime rather than forcing a singleton, which keeps the queue and its cancel service scoped the same way. I still need to check that the queue's constructor dependencies all resolve in each container. A resolution test per product should confirm that two resolves return the same instance.